When a customer's OtherInfos starts with BALANCE_TRANSFER, the till still prints a fiscal bill. A plain bill should be printed whenever BALANCE_TRANSFER appears anywhere in OtherInfos. Otherwise balance transfers entered at the very start of the field end up on fiscal receipts.

With a fiscal bill template configured (FiscalBillTemplateID not 0), the code sets printBill to true for training mode, for a negative GetPrepaymentCash, or when OtherInfos contains BALANCE_TRANSFER. That last test uses LastIndexOf("BALANCE_TRANSFER") > 0, so a match at index 0 counts as "not found". A customer whose OtherInfos begins with the marker, or holds only the marker, therefore gets a fiscal bill. The comment even says "past the first character", which describes the bug rather than any intent.

The fix is to compare with >= 0, since LastIndexOf returns -1 only when there is no match. The null check on OtherInfos stays in place, and the comment needs to say "anywhere". A Contains call would express the same thing, but changing only the comparison keeps the edit small. Tests should cover the marker at index 0, the marker in the middle, the marker absent, and OtherInfos set to null.